A GNSS result object in the extended DOM throws a NullReferenceException when it has no target instrument setup or no extended source point. This happens when reading its occupation time or occupation start, or when computing its position differences. Instead, these values should come back empty (null, or NaN for the differences) so callers can show incomplete results without crashing.

Today `OccupationTime` reads `this.targetSetup.Value.OccupationTime` directly. The start-of-occupation getter grabs `this.targetSetup.Value` into a local and calls `StartOfOccupation.ToDateTime(DateTimeKind.Local)` on it. Both assume the lazily resolved setup exists. The difference computation uses `ExtendedSourcePoint.Position` the same way. When either reference resolves to null, the getters throw instead of reporting missing data. The two getters already return nullable types (`TimeSpan?` for `OccupationTime`), so null-conditional access fits them with no signature change.

The difference method returns a tuple of doubles, so null is not available there. I'll return NaN for latitude, longitude and height when the source point is null. That keeps the tuple shape and signals "not computable", rather than a misleading zero. I'm not guarding `ExtendedPosition` in the same place. Whether it can be null still needs a look. Tests should cover a missing target setup (both occupation getters yield null) and a missing source point (all three components NaN), and should confirm the populated cases still return the same values as before.